When an app running under a locale that uses a comma as the decimal separator (for example German or French) sets the ad request's geoCoordinate, the latitude and longitude go out with commas, e.g. "48,85". The ad server cannot read these. The values should always be sent with a period as the decimal separator, whatever the device locale.

The geoCoordinate setter puts value.Latitude and value.Longitude into parametersMap under LATITUDE_KEY and LONGITUDE_KEY. It converts them with a plain ToString(), which formats the double using the current thread culture. On a phone set to a comma-decimal region, the request therefore carries "52,52" instead of "52.52". A comma also sits badly inside a query string, and the server probably parses it wrongly or drops it. The fix is to format both numbers with CultureInfo.InvariantCulture, which means importing System.Globalization. Changing the thread culture would be wrong: it would leak into the host app. Building the number string by hand would also work, but it is needless when the framework already provides invariant formatting.

The other setters in this class, such as dma, stateCode and countryCode, take strings that the caller supplies, so they are not affected. Any other numeric parameters elsewhere in the project probably deserve the same check. Only the separator changes here; the digits ToString() emits stay as they are. A test should run the setter under a culture like de-DE with a coordinate such as 48.8566 and 2.3522, then assert that the map holds "48.8566" and "2.3522". Negative values should keep their leading minus sign.